Faction standing does nothing yet. Joining a faction through CP_JOINFACTION raises the player's standing, but a reward tier such as the Wardens' Tithe is never paid out when that standing is reached. The reward should be granted at the start of the player's turn, once per tier, and must not repeat on later turns. Until then, joining a faction brings the player no benefit.

The turn-start branch of the player's phase update pulses religion sources and advances research, and nothing in it looks at faction standing. So CP_JOINFACTION can push standing to 30 and no reward ever fires. I plan to add a DoFactionBonuses call right after UpdateResearch in that branch, so every bonus is checked together with the other per-turn upkeep. I'm placing it there rather than in the power's own handler because a threshold can be crossed by more than one source. A turn-start check catches all of them, and it matches how the other recurring effects are handled. DoFactionBonuses will need to record which tiers it has already paid so that standing which stays above 25 doesn't pay the tithe again. I still need to check how that record is kept per player.

The test joins three times to reach 30 standing, zeroes ResCoin, and runs cPhaseTurnStart, expecting 25 coin. It then zeroes ResCoin again and runs another turn start, expecting 0. That pins down both that the reward is granted and that it is granted only once. If CP_JOINFACTION isn't registered, the test first calls LoadXMLs.